The delta writer's public methods have names that are long, meaningless strings of letters, so nobody can tell what any of them emits without reading its body. Parameters are misleading too: the hash algorithm argument is called "header", and ranges are called "item". Some of the header-writing methods hard-code the format version byte where `WriteMetadata` uses the shared constant. I want every method and parameter to say what it does, and the version to come from one place, with the bytes written to the stream unchanged. Readers of this file and of `IDeltaWriter` should be able to follow the format.

`DeltaWriter` is a partial class implementing `IDeltaWriter`, and this part holds a handful of recurring shapes under unclear letter-string names. Some methods have empty bodies. Some take a `DataRange`, write one opcode byte and then `StartOffset` and `Length`. Some take a `Stream` with an offset and length, write an opcode and the length, then copy that span of the source and restore its position in a `finally`. The rest take an `IHashAlgorithm` and a byte array and write `BinaryFormat.DeltaHeader`, a version or flag byte, the algorithm's `Name`, the data length, the data, and `BinaryFormat.EndOfMetadata`. Only `WriteMetadata` and `WriteCopyCommand` have readable names already.

I'll name each method by its shape with a number to keep them distinct: NoOp, WriteReference, WriteStreamRange, WriteFlaggedEntry and WritePlainEntry. The numbering continues the series used in the other parts of the class, so there are no collisions across files. I'm not giving each opcode its own meaning-based name, because nothing in the code says what 0xAD or 0x2C stand for, and inventing semantics would mislead. The `IHashAlgorithm` parameter becomes `hashAlgorithm` and the `DataRange` parameter becomes `range`, everywhere, including `WriteMetadata` and `WriteCopyCommand`.

The opcode writes currently wrap constants like `(byte)0xAD` in `unchecked`. Every such literal fits in 0–255, so the cast is a plain constant conversion and `unchecked` adds nothing; dropping it leaves the emitted byte the same. I'll only do that where the literal is a positive hex value in range. A negative literal would need `unchecked` to compile, so I won't touch those.

The entries that write `(byte)1` after the delta header are doing by hand what `WriteMetadata` does with `BinaryFormat.Version`. I want them to use the constant so the version lives in one place. That is only behaviour-preserving if `BinaryFormat.Version` is 1 and is typed as a byte. If it were an `int`, `BinaryWriter.Write` would pick the four-byte overload and shift everything after it. I still need to check that declaration before switching. The entry that writes `(byte)0` is a different flag, not a version, so it stays a literal; that is why it gets the "plain" name rather than the "flagged" one.

Since these methods are public on a class implementing `IDeltaWriter`, the interface probably declares them too. The interface and every caller need the same renames, or the build breaks; I still need to look for callers outside this class. The other partial files of `DeltaWriter` get the same treatment so the naming is consistent across the class. Their stream-copy loops also have a redundant `(long)` cast on `buffer.Length` that can go, since `Math.Min` with a `long` and an `int` already resolves to the `long` overload. The stream-range bodies here are otherwise unchanged.

A test should pin the wire format rather than the names. For each method it would feed known inputs into a `MemoryStream`-backed writer and compare the output byte for byte against the expected sequence. That sequence is the opcode, then the offset and length, or the header, a single version byte, the name, the data length, the data and the end marker. For the stream-range methods, the test should assert that the source position after the call equals the position before it. For the flagged entries, the test should assert that exactly one byte follows the header and that it equals 1, which guards against the overload concern above.